When an object overlaps several strong force fields at once, it gets pushed to the wrong place. Its new position follows the swapped axes, unlike the single-field push. It should be placed along the direction away from the averaged field centers, the same way the single-field case does it.

Right now the multi-field push averages the centers of the overlapping fields into NewCenterAvg. It takes the angle between that average and locationCenter from Mat.AngleBetweenPointsRadians. It then builds NewAttempt with Sin applied to X and Cos applied to Y. The existing comment itself says this is the reverse of the single-field push above. Swapping sine and cosine mirrors the direction across the diagonal. So unless the angle happens to lie on that diagonal, the object lands somewhere that isn't directly away from the fields. That probably explains odd or repeated wrong landings that the IsWrongLanding loop then has to handle. The fix is to pair Cos with X and Sin with Y, matching the single-field path, and to update the comment to say so.

I am keeping AngleOfNewCenter and DistanceFromCenter as they are. The single-field path presumably uses the same angle convention, so fixing only the axis pairing keeps the two cases consistent. A test should put an object between two fields placed off the diagonal and check that NewAttempt moves away from their averaged center, along the same direction the single-field rule gives.